With the killswitch on, the VPN client sometimes cannot reach its own server, because the server exception only lets through one transport and port, so a different transport or port is blocked. Any traffic to the server's address should be allowed. Also, the killswitch should not report itself enabled when applying its rules fails.

Today the enable path sets `_enabled = true` before calling `ApplyRules()`. If building the firewall rules throws partway, the state still says the killswitch is on even though its rules are incomplete. I'll set the flag only after `ApplyRules()` returns. I still need to check whether `ApplyRules()` or anything it calls reads `_enabled`, since that ordering now matters.

The server exception currently adds `protocol=` when `Transport` is set, and adds `remoteport=` only when both a transport and `ServerPort` are present. When the client reaches the server over another transport or port than the one recorded, that traffic is blocked. I could try to keep these fields accurate for every `VpnProtocol`, but any mismatch still breaks the tunnel. So I'm dropping the narrowing: the rule becomes just `remoteip=` with the server IP, and `ServerPort` and `Transport` leave the whitelist type. Callers that set those properties will need updating. Tests should check that the server rule text is exactly the IP form, and that `_enabled` stays false when `ApplyRules()` throws.